The ramp-up and ramp-down profile calculation does not build against the current OperationMode enumeration. It still passes OperationMode.Acceleration for the ramp-up gearbox transmission and OperationMode.Deceleration for the braking ramp-down. Related code elsewhere now uses OperationMode.Motoring and OperationMode.Regenerative. The file also imports a curves namespace it does not need, and it refers to Compare in a way that can clash with another Compare name. The profile calculator needs to compile and to pass the correct motoring or regenerative mode into the transmission chain, so that gearbox output for acceleration and braking stays correct.

In RampUpProfileCalculator, the ramp-up branch calls TransmissionChain.CalculateOutput twice, once with torque and once with decelTorque. Each call takes a ValuesToTransmit built from currentSpeed and gearboxAccelerationPoint, and both are tagged OperationMode.Acceleration. The ramp-down branch calls TransmissionChain.CalculateOutputForBraking with OperationMode.Deceleration. In the load-calculation code, the enum is used with Motoring, Regenerative and Indecisive, which is a power-flow vocabulary. Ramp-up is motor-driven power flow, so Acceleration maps to Motoring. The braking path feeds energy back, so Deceleration maps to Regenerative. I keep the split between the two methods as it is: CalculateOutput stays the motoring path and CalculateOutputForBraking stays the braking path. Only the mode tag changes.

I don't want to add an alias enum value or a translation layer back to the old names. That would keep two vocabularies alive, and other files have already moved to the new one. I also need to check that nothing inside the transmission chain still branches on the old names, since a mismatch there would quietly pick the wrong efficiency direction.

Beyond the enum, the using for Shared.Motor.DomainServices.Common.Curves looks unused and can go. I'll add the alias Compare = Siemens.Sizer.Significance.Compare, which is the same fix the load-calculation and motor-services files get. It keeps Compare from resolving ambiguously. Tests should check that a ramp-up profile with a gearbox gives the same gearbox acceleration and deceleration curve points as before. They should also check that the ramp-down path still goes through the braking calculation with the regenerative mode, with the time points accumulated unchanged.